When the facility list is loaded again for another flat, or reloaded for the same one, the old facility rows stay in the scroll area. New rows are drawn over them or duplicated. Each load should show only the current flat's facilities and should start with no pending changes.

Today the loading method moves the column header labels, fetches `flatFacilities` from `FacilityDatabaseHandler.Instance.FetchFacilitiesForFlat` and adds a `LabelControl` and a `CheckEdit` per facility to `xtraScrollableControl1`. Nothing ever removes the controls from an earlier load, so they pile up. `hasChanges` also carries over from the previous flat, which probably leads to a spurious save prompt or save. `Controls.Clear()` would be simpler, but the header labels such as `facilLabelColumn2` and `commentLabelColumn2` probably live in the same container and must survive.

So I mark each generated control with its `FlatFacility` in `Tag`. The description label gets it now. The `CheckEdit` and any comment editor probably already carry it, but that needs a look, or they will leak. Before fetching, I walk `Controls` backwards, because `RemoveAt` shifts indices. I remove and dispose every control whose `Tag` is a `FlatFacility`, then reset `hasChanges`. A test should load twice and check that the control count equals the headers plus one set of rows. It should also check that `hasChanges` is false afterwards, including when the second flat has no facilities.